In the GameDrawEditor hierarchy window, the static counter that tracks which line of the scroll view the next entry goes on is called `num`. That name says nothing about its role, which makes the drawing and filtering code in `GDHierarchyWindow` harder to follow. Anyone reading `DrawChilds` has to trace the increments to see that the value positions each foldout vertically. Please give the counter a name that states its purpose. The rename should not change behaviour at all: the window should list, filter, indent and lay out objects exactly as it does today.

`GDHierarchyWindow` keeps a private static int `num`. The window code sets it to zero just before `GUI.BeginScrollView`. Each top-level renderer's tree is then drawn, and the loop increments `num` after each top-level entry under the current `isMeshFilter`/`isSkinnedRenderer` filter. Inside `DrawChilds`, the counter is also incremented before each recursive call for a child that passes the filter. It is then used as `num*15` for the y coordinate of the foldout `Rect`. So the value is simply the index of the current visual row, and the vague name is the only problem.

I'm renaming it to `row`, since every use treats it as a row index multiplied by the 15-pixel line height. I'm keeping it a static field instead of passing it through `DrawChilds` as a ref parameter or a return value. That would clean up the shared state, but it would change signatures and control flow, and the request is a pure rename. Being private, the field should have no outside references, but I'll still search the project for `num` in this class to be sure. I also need to catch every site: the declaration, the reset, the top-level increments in each filter branch, the y computation, and the increments before the child recursion in the both-filters, mesh-filter-only and skinned-only branches. Missing one would not compile, so the compiler covers the rest.

Nothing should change functionally. The `row*15` layout and the increment order relative to the `DrawChilds` calls stay exactly as they are. A manual check in the editor is enough: open the window with nested objects under each filter combination and confirm the entries are spaced and indented as before.